The Windows sharing test fixture creates the camera's CaptureFromCamera and UnityAudioCapture components enabled. This lets capture components run during scene setup. The test should start them disabled and check that the sharer setup turns both on, so a setup that leaves capture off gets caught.

Right now the fixture builds a "Main Camera" GameObject, adds CaptureFromCamera and UnityAudioCapture, and leaves both enabled by default. The wiring test then checks that the sharer picked up the capture, the layer manager and the audio capture, plus settings such as _isRealTime and _maxVideoSize. Because the components start enabled, nothing checks whether the sharer enables them itself. In the real scene they are probably meant to start off until sharing is set up, and the fixture doesn't reflect that.

I'll disable both components at the point where the fixture creates them. I use enabled = false rather than deactivating the camera GameObject, so the Camera and the video sharer provider on it are untouched. In the wiring test I'll assert that capture.enabled and capture._audioCapture.enabled are both true after setup. That pins down that the sharer turns both back on. Other tests that rely on the enabled state may need a look, but this file is the only one that needs editing.